The consume screen gives no preview. When a player drops a seed unit beside a target, the screen doesn't say how much consume xp the seed will bring. It also doesn't say what the target's next consume level unlocks. The game data carries no consume progression at all, so every unit's unlock table is empty. The screen should show the pending xp next to the target's current xp, with the tier, faction and combine bonuses included. It should also name the next unlock, such as "15% critical hits". Training should then give the target exactly the previewed amount. Without this, players consume units blind.

Today the game data gives each unit a fresh, empty ConsumeProgressionTableDO, because the Protos.ConsumeProgressionLevel, Table and Unlocks messages have no fields. Their serializer Read methods skip every field as extension data. So the consume screen has nothing it could name as the next level's unlock. The current test for this screen doesn't drive the UI either. It opens the screen and then calls Services.ConsumeUnits directly with a hand-built ConsumeUnitsRequest. It checks that u-1's ConsumeXP equals ConsumeXpBaseWorthStandard for the seed's rarity, so any bonus the screen applies goes unchecked.

I'm giving the protos real fields: a consume level and an unlocks sub-message on each progression level, a repeated list of levels on the table, and crit, fortify slot and promotion ints on the unlocks, where 0 means nothing unlocked at that level. The serializer writes and reads those fields and still falls back to extension data for unknown ones. GameDataHelper fills each unit's table through AddUnlock whenever the response carries ConsumeProgression. It treats a missing Unlocks as empty and skips zero values, so older data still loads. I'm choosing this over keeping unlocks client-side because the server already owns the xp tables, and one data source keeps them in step.

On the screen, the xp amount label should show the target's current xp plus the pending amount in parentheses, and a separate label should name the next consume level's unlock. I still need to check the xp computation: it has to use the same tier, faction and combine bonuses the server applies, or the preview and the result will disagree. Edge cases include a target with no further unlock and removing a seed from the pad, where the preview should probably clear.

The test should go through the real flow. It waits until the screen and the u-4 portrait are shown, drags u-3 onto the Target pad and u-4 onto Seed0, and waits for "(+" to appear in AspirationXPAmountLabel. It then checks that ConsumeScreen_previewConsumeUnlockLabel reads "15% critical hits" and taps the train button. Once u-4 leaves the roster, it asserts the earlier preview read "0 XP (+n)", where n is u-3's resulting ConsumeXP. That pins the preview to the server's actual award rather than to a value the test computes itself.